Several loops in the scheduling and data code copy the foreach iteration variable into a local temporary (for example tmpOldItem, or a shared variable declared before the loop) before using it. The copies do nothing and make the loops harder to read. The loops should use their iteration variable directly and behave exactly as they do today.

In the Fortschreibung handling, the loop over zeitEintrag.Fortschreibung.ZeitEintraege assigns oldItem to tmpOldItem. It then checks the start and end dates, or the remaining slot count cnt2 in MitWiederholung mode, and adds the temporary to zeitEintragList. The later loop that refills ZeitEintraege from zeitEintragList repeats the same pattern with item. ZeitEintrag is a reference type here, so the temporary points to the same object and adds nothing. The only reason for such copies is to capture a fresh variable in a closure, and none of these bodies creates a lambda. So I can use oldItem and item directly. The condition, the cnt2 decrement and the list order stay exactly as they are.

The same cleanup applies elsewhere: the HierarchyItem loops over colors, the *VerbindungenErneuern methods, and RenewIds, where the shared BaseItem item only forwards to RenewId. For a test, I would pin down that the kept entries and their order in count mode and in date mode are unchanged, and that the connections and IDs are renewed as before.